When a user confirms watchlist options in the confirm modal and the server refuses the save, the dialog still closes as if it worked, and the user never learns why nothing was saved. A refused save should keep the dialog open and show the server's error messages, so the user can see the problem and try again.

Right now OnValidSubmit sets _saving, awaits either WatchlistService.WatchFacility or WatchEvent depending on _type, and then hides _watchlistOptionsModal without looking at what came back. The service calls return an ApiResponse<bool>, so I capture that and check HttpResponseMessage.IsSuccessStatusCode. On failure I fill _additionalErrors, reset _saving so the form can be submitted again, and return before the hide. I also clear _additionalErrors at the start of each submit so stale messages from an earlier attempt don't linger. That needs the Jaldezo.Client.Services.Api namespace for ApiResponse.

I could try to attach ModelStateErrors to form fields through the EditContext. However, this form has no field for the watched item, so field keys would probably match nothing and the messages would be lost. Flattening the ModelStateErrors values into the same list as AdditionalErrors means every message shows up. A test should check four things. A failed response keeps the modal open. Both kinds of error appear. _saving goes back to false. A success still hides the modal as before.